Two methods in this window class copy `this.Handle` into a throwaway local before using it. One is the setup code that reads the handle to create the window and find its parent. The other is `CloseConversation`. The extra variables add noise and hide the intent. The code should read directly, with behaviour unchanged.

In the setup block, `this.Handle` goes into `pHandle` and then into `pFrameHandle`, which is passed to `GetParent`. `CloseConversation` does something similar. It copies the handle into `pHandle`, then into `nHandle`, and only after that overwrites `nHandle` with `GetAncestor(nHandle, 2)`. The intermediate locals carry no meaning. I'll assign `this.Handle` straight to `pFrameHandle`. In `CloseConversation`, I'll pass `this.Handle` directly to `GetAncestor`.

The comment about reading `Handle` creating the window still applies, because the property is still read at the same point. `CloseConversation` still reads the handle once, asks for the root with flag 2, and posts message 16 without waiting. The other files in the project get the same cleanup of single-use temporaries, dead locals and stray semicolons. A test should pin down that `CloseConversation` still posts 16 to the root ancestor, and that the parent lookup still finds the same window.